When a user loads a file through the File menu and one of its lines is corrupt, the load quietly stops and nothing happens. The user is not told the file was rejected. They should see an error message saying the file could not be read, and the window should stay empty.

Today the load handler clears the system's slice of FileMemory, then feeds each line to IntelHex.ReadHexLine. On the first bad line it exits the sub. Because that is a bare Exit Sub, Update_All never runs and ProcessorVersion is never set. That is the right outcome, but the user gets no feedback at all. I want to show an error MessageBox, "The file could not be read.", with an OK button just before exiting. Keeping the exit where it is preserves the all-or-nothing behaviour that the comment describes, and it matches how a failed download is treated.

The existing corrupt-checksum test now hits a modal box, so the test harness has to queue an "OK" answer. I'm extending LoadFresh with a ParamArray of answers, passed to UI.Answer after the file chooser. The test should pin down the following:
- UI.Shown.Last() starts with the message text.
- The tree view stays empty.
- ProcessorVersion(0) stays Nothing.